Our custom quantities (OilGravity, GammaRay, LiquidRatio, OilGasRatio, MaximumHorizontalStressAzimuth and others) no longer build against the newer UnitsNet API we are moving to. Its QuantityInfo and UnitInfo constructors take different arguments, and IQuantity now expects a QuantityValue-typed Value and a tolerance-based Equals that takes two IQuantity arguments. Each of these quantities needs to compile and work against the new interface. Generic code that handles them only as IQuantity should be able to read their values and compare them with a tolerance. Existing behaviour must stay the same, including Type reporting Undefined and parsing.

Right now OilGravity builds its static Info by passing QuantityType.Undefined as the last argument to the QuantityInfo constructor, and each UnitInfo gets only the enum value and BaseUnits.Undefined. Type is read back through Info.QuantityType. Under the newer UnitsNet contract, UnitInfo also takes a plural name, and QuantityInfo probably no longer accepts or exposes a QuantityType. IQuantity.Value is typed as QuantityValue rather than double, and IQuantity declares an Equals(IQuantity other, IQuantity tolerance) that this struct does not implement. So the struct fails to compile, and the sibling quantities fail for the same reasons.

I'll fix each quantity the same way. I'll give the plural names to the units ("DApis", "Ones" here) and drop the QuantityType argument. Type will return QuantityType.Undefined directly, so callers still see the same value. I'll keep the public double Value so existing callers are unaffected and add an explicit QuantityValue IQuantity.Value over the same field. The new Equals will also be an explicit interface implementation. It returns false unless both other and tolerance are OilGravity. Otherwise it converts both into this instance's unit and checks that the absolute difference is less than or equal to the tolerance. That bound is inclusive, and the tolerance is read in this unit, not the tolerance's own unit. In TryParse, `out var` has to become `out OilGravity`, probably because the type inference on the generic parse helper becomes ambiguous with the new overloads. Behaviour on failure stays as it is: the result is default, which reads as 0 in One. The other quantities in the same namespace need the same treatment, and some may have further sites not covered here that still need a look.

Tests should cover several cases. Comparing through IQuantity.Equals should hold when a DApi value and a One value agree within the tolerance, including exactly at the tolerance. It should return false when the tolerance or the other quantity has a different type. Info should list the expected plural names, Type should still be Undefined, IQuantity.Value should match Value, and TryParse should still succeed and fail as before.